When the player has a guardian power, the hotbar strip does not show it. The power slot never gets the power, and the item slots do not leave room for it. The hotbar should show the guardian power icon in front of the item slots, with the slots moved along to make room.

The layout code already calls GetGuardianPowerHUD to get the power and its cooldown, and then drops both. It passes null and 0 to UpdatePowerSlot. The column count is just visibleSlots.Count, so the strip width, the scale and each slot's x position all take no account of a power. The power slot rect already sits at stripX + 8, so it would overlap Element 0 if it were drawn.

My fix is to add one leading column when power is non-null. That column goes into the width used for max and scale. I pass power and cooldown through to UpdatePowerSlot and shift each slot index by the lead. Counting it as a real column is cleaner than treating the icon as a separate overlay, because the screen-width scaling then still fits everything. Other strip-relative layout probably moves too; the Reset button in another test will need a new expected position.

The test should set GP_Eikthyr and check two things. The native power icon sprite must appear in the new leading column, ahead of Element 0. Element 0 must move right by half of one slot plus gap.